Dying does not fully reset the room. The samples counter keeps its reduced value after the reload. Health that skips past zero, for example when two zombies touch the player in the same step, never triggers a reset at all. Zombies also get stuck in their "walk up" animation after the player moves around them. The tests should expect correct behaviour for all three.

Today GameManager resets only when playerHealth is exactly 0, and it reloads the scene without restoring NUM_SAMPLES_NEEDED or NUM_INFORMATION_NEEDED. The pickups come back but the HUD still shows the lowered count, which is why the death test currently expects "1" for Samples. Each zombie contact subtracts 20, so with health at 20 two overlapping zombies probably push it below zero before Update runs, and the equality check never fires. ZombieController sets zombieWalkUp or zombieWalkOtherwise to true but never clears the other, so the first state sticks. Alongside those fixes, GameManager will reset on health at or below 0 and restore the saved starting counters.

In the tests, the existing death scenario should now expect "2" samples. I add a case that clones the zombie in place, sets health to 20, walks into the pair and waits for health to change. After a run, Health must read 100. The animation test should check zombieWalkUp first, then move the player past the zombie's x by more than 0.2. After that zombieWalkOtherwise must be on and zombieWalkUp off. With the player now on the other side, the attack aim probably has to point the other way, so the mouse x moves from 280 to 520.